The XML value reading code in XmlValueReader is hard to read. Its null and empty checks first store the condition in a throwaway boolean (flag, flag2, and so on) and then test that boolean. The checks should read directly as conditions, so the parsing logic is easier to follow and review. Behaviour must stay exactly the same.

Right now ParseKind and the two node-reading methods all follow the same pattern. They compute a condition such as node != null, attributes != null, attribute != null, !string.IsNullOrEmpty(value) or text != null into a local bool named flag, flag2, flag3 or flag4, and then branch on it. Each local is used exactly once, right after it is assigned. So I can put the expression straight into the if without changing evaluation order or short-circuiting, and the try blocks, the return of ParseKind(value, ValueKind.Standard) and the Trim call stay as they are.

I keep the Localizer.b(668746, 313) lookup untouched. Its meaning is unclear and not mine to change here. I also leave the surrounding catch handling and returns alone.

Other files get the same cleanup, so I should check them for any flag variable that is reused after its if, because inlining one of those would change behaviour. Existing tests should pass unchanged. A test worth pinning covers these cases: a null node, a node without attributes, an attribute with an empty value falling back to the default, and inner text being trimmed.